When this window opens for the ehenhalok platform, it shows and pairs the netpincer restaurant list instead of the ehenhalok one. When a platform has no configured restaurants, the window should simply close. Instead it can fault on a null list or keep running after closing.

Right now the constructor checks each list twice, once for null and once for Count == 0, tied to hptipus. If fm.netpincerlist is null, the null check calls Close(). Execution then falls through to the Count check, which dereferences the null list. It lands in the catch block instead of ending cleanly. Even when Close() runs normally, the constructor keeps going and builds temp from fm.etteremlista. The other bug is that netpincerlista is always set to fm.netpincerlist, even when hptipus is 2. So the ehenhalok window works against the wrong platform's restaurants.

I'll fold each pair into one short-circuited condition, hptipus first so a null list is never touched, and return right after Close(). I'll choose netpincerlista by hptipus between netpincerlist and ehenhaloklist. The sibling picker window has the same duplicated checks, including a hptipus 3 branch for honlaplist, so it gets the same treatment. A test should open this window for hptipus 2 and check that the ehenhalok restaurants appear. It should also check that an empty or null list closes the window without an exception.